The map-template pick code has misspelled identifiers. The public property on the identify-pick helper is spelled "IdentifyFileds", and the same typo appears in the field lists that feed it. In the same area there are local names such as "strjoinfianl" and "lenght", including the "lenght" parameter of drawEnvelope. The misspellings make the code harder to search and read, and callers have to copy the typo to use the property. The property should be spelled correctly, as IdentifyFields, and every caller should use that name. The misspelled locals and parameters should be fixed as well. Behaviour must not change.

Today the pick tool builds a list of the fields to identify, called lstIdentifyFileds. For the Gulf of Mexico template it holds AreaCode, BlockNum and Extension; otherwise it holds API_ST_CT_CODE. Later an area field is appended to the same list. The list is handed to EgIdentifyPickItems through its IdentifyFileds property before identifyFeatures(X, Y) runs. The helper stores it in m_listIdentifyFileds and loops over each "idFiled", matching it against column names with IndexOf. Separately, the pick code builds a string named strjoinfianl and converts it to a char array for delimiters. The helper's drawEnvelope takes a "lenght" parameter, and the helper method that calls it has a local "mapLenght". Everything works; the names are just wrong.

The fix is a pure rename. Because IdentifyFileds is a public property, I have to rename it in the helper and in every caller at the same moment, or the build breaks. That means this tool and the other tool that sets cIdentify.IdentifyFileds, and any other reference the project search turns up. I am renaming rather than adding a correctly spelled alias next to the old one. A second name for the same property would keep the typo alive and give readers two ways to say one thing. The property does not look like part of an external contract, though I should probably check that nothing outside the project binds to it by name. The backing fields, the loop variable, strJoinFinal and the length/mapLength names change along with it. None of them escape their scope.

No logic, string literal or ordering changes. The '#' joining, the 48-to-42 code swap and the envelope sizing all stay as they are. A test therefore only needs to confirm that the project compiles and that a pick returns the same PickedItems as before for a known click on each template type.